The Shop model code in the domain project still depends on namespaces and helpers that are no longer needed or are being dropped, such as the DevExpress native `Json` helper, PacSdk, Cainiao, and the JD service and request namespaces. The file should build cleanly without those references, and it should keep serializing the `Ext` payload to JSON exactly as it does today.

This file builds a record from `status`, `tid`, `ext`, `platform`, `create` and `nick`, and it serializes `ext` through `Json.Serialize`. That helper probably comes from `DevExpress.Mvvm.Native`. Several usings are also probably unused or point at namespaces that are going away elsewhere: PacSdk, `Model.Cainiao`, `Model.EventDefines`, `Model.JdService.Service` and `Infrastructure.Requests.Jd`. Other files in this cleanup drop `SqlManager`, `allot` and `Domain.Repository` imports the same way. The one real dependency here is the serializer. The file already imports Newtonsoft.Json, so I will switch to `JsonConvert.SerializeObject`, which lets me drop the DevExpress native import instead of keeping it for a single call. I keep `DevExpress.Mvvm` itself, because the rest of the file may still use it.

The risk is output drift. The DevExpress helper may format dates, nulls or casing differently from Newtonsoft's defaults, so whatever reads `Ext` should be checked. I also need to confirm that none of the removed namespaces still supplies a type somewhere else in this file. A test should serialize a typical `ext` object, including a null value and a date, and compare the result against what consumers expect.